The vessel-level digital verification view model does not build cleanly: its properties are written around per-property "changing" and "changed" hooks, but the class never declares those hooks. The same gap exists in several sibling view models, including the office-level digital verification summary, the HazOcc list model and the inspection dashboard models. The build should succeed again, and a companion partial file should be able to adjust an incoming value or react after a change. Property values and change notifications must behave exactly as they do today.

This is a partial view model class in the Voyage.DigitalVerification namespace. It holds per-vessel verification state: identity and vessel ids and names, awaiting-approval counts for vessel and office, last-verified timestamps with the crew or office user's name, rank or role, Lloyd sync and verify details, pending submit and approval counts, and the IsDigitalVerificationApplicableForVessel flag. The setters probably follow the usual pattern of calling OnXChanging(ref value) before assigning the field and OnXChanged() after raising the notification. If the defining partial declarations are missing, those calls do not resolve and the class fails to compile. Any implementing declaration in another partial file would also be rejected, because it has no defining declaration to match.

The fix I prefer is to declare the full set of hooks at the end of the class, after the #endregion. Each hook is a void partial method with no access modifier, so where no implementation exists the compiler drops both the declaration and every call to it. That costs nothing at runtime and leaves getters, setters and notifications as they are. I could strip the hook calls out of the setters, but that removes the extension point the class is clearly designed around, and it would differ from the sibling models that keep it. Giving the hooks empty bodies here would also be wrong, because a second implementation elsewhere would then clash with them.

The signatures have to match the call sites exactly, or the build keeps failing on a different error. String properties take ref System.String. The counts take ref Nullable<System.Int32>, the timestamps ref Nullable<System.DateTime>, and the applicability flag ref Nullable<System.Boolean>. The names must match the property names character for character. AwOfficeApprovalsCount sits next to AwtOfficeApprovalsCount, so I need to check that both properties really exist and that I am not copying a typo. The same applies to IsDaugher in the inspection model. The same work is needed in the office-level summary, the HazOcc model, the inspection dashboard model and the vessel-rating model, each with its own property types, and probably in other files as well.

For tests, the main check is that the solution compiles. After that, a test should set each property and assert that the value is stored and that PropertyChanged fires as before. If a test-only partial implementation of one Changing hook rewrites the ref value, a test should confirm that the stored value reflects that rewrite. That proves the hooks are wired into the setters and not just declared.